This part of the form view model no longer matches the rest of the class or the item selection page it opens. It still uses the old field names for render state, control count, expression manager and the item-selection guard, the old value-change method and flag names, and hand-typed argument keys and mode names for the selection page. As a result the form screen does not build, so barcode scans, group selection and the diagnostics view cannot run. The goal is for these three paths to work against the current members, with their current behaviour kept.

Three paths in this partial are out of step with the rest of FormViewModel. The diagnostics builder reads form name, version, view details, error, load time, control count and the expression and evaluation counts. The barcode handler writes the scanned code into the control state and then asks for a re-evaluation. The items-control handler opens an ItemSelectionView, guarded by a flag so that a second request is dropped while one page is open. The diagnostics builder and the items-control handler still refer to renderState, controlCount, expressionManager and isItemSelectionActive. The rest of the class now keeps these as underscore-prefixed fields, which is how the loading and saving code already reads them (_renderState.FormId, _renderState.ControlStates). So the first job is to point every reference at _renderState, _controlCount, _expressionManager and _isItemSelectionActive. I could add old-named properties as aliases, but that would leave two names for the same state in one class, so I rename instead.

The barcode path calls ProcessValueChange and builds a ControlValueChange with evaluateAllExpressions and evaluateDependencyLinks. The value-change entry point is now ApplyControlValueChange, and the constructor's named parameters are isUserDriven and updateControlValue. I pass true for both. A scan is a user action, and the new value has to reach the control. These are not simple renames of the old flags, though. I still need to check how ApplyControlValueChange uses updateControlValue, because the handler has already set ControlState.Value to the scanned code before this call. Writing the same value a second time should be harmless, but I want to confirm it does not raise a second change notification.

For the selection page, the dictionary keys are string literals: "Items", "Mode" and "Subtitle". These only work if the receiving view model reads exactly those strings. I will take the keys from ItemSelectionViewModel.ArgumentNames (Items, SelectionMode, Title) so the two sides cannot drift apart again. The mode values move to ItemSelectionMode.Multiple and ItemSelectionMode.None in place of MultiSelect and Readonly. The items are still passed as copies so that edits on the page do not touch the control state until a result comes back. Copy() replaces the cast of Clone() to Item, which probably gives a typed copy without the cast.

Some behaviour must stay as it is. allowSelection is still !IsReadOnly && _renderState.IsKeyForm, and it still chooses both the mode and which title format string is used, SelectGroups or ViewGroups with AppSettings.GroupTitle. The flag is still set inside the try and cleared in finally, so a failed or cancelled page does not block selection for the rest of the form's life. The diagnostics list still includes the FormError row even when there is no error, with a null value, as the comment says.

Other code has to move in step with this. The field declarations, ApplyControlValueChange, the ControlValueChange constructor and ItemSelectionViewModel.ArgumentNames have to exist with these names. Any other caller of the old method or the old string keys probably needs the same treatment, and I should search the project for it. The usings trimmed from the sibling partials should not be removing something this file relies on, so that also needs a check.

Tests should pin down the following. A key form that is not read-only opens the selection page with SelectionMode Multiple and the SelectGroups title, and a read-only form gets None and the ViewGroups title. The items passed are copies, not the same instances. A second request while a page is open is ignored, and the guard is cleared after an exception. A barcode scan leads to one value change that is marked as user-driven. The diagnostics rows, including the null error row, are in the expected order.